The guild warfare map top bar script works, but it is hard to read. Its countdown code uses opaque local names such as num, num2, num3, array and array2. In the flip-digit routine in particular, you cannot easily tell which array holds the digits currently on screen and which holds the digits the flip will land on. Rename these locals so that each one says what it holds. The script's behaviour, timing and public surface must stay exactly as they are, because other scripts and scenes probably depend on them.

The script drives a flip-clock countdown. Two rows of sprites take part: showingTime_TS holds the digits on screen, and pendingTime_TS holds the digits that slide in. In the countdown routine, in_time is incremented first. A four-element array of minute and second digits is then built from it. On the first tick that array is overwritten with zeros. Next, in_time minus one becomes a second value with its own four-digit array. Positions are reset from the offsets captured at setup. Finally, every digit whose two arrays differ is tweened. Right now these locals are called array, num, array2, num2 and num3, so the core comparison reads as "array2[num3] != array[num3]". Working out which side is which takes a re-derivation.

The cause is just naming. Nothing in the logic is wrong, so I want a pure rename with no semantic drift. The first array becomes showingDigits, because it feeds showingTime_TS and is what the pending digits are compared against. The decremented value becomes pendingTime and its array becomes pendingDigits. With those names the comparison reads as "pending differs from showing", which is what the comment above it already says. The loop counters become i. The separate loops in Setup and the timer-start method, and the two sequential loops in the countdown, can each reuse i safely, because C# scopes each for-variable to its own loop and none of them nest.

A few smaller spots get the same treatment. The bonus-timer method builds an array only to format minute and second digits into bonusTime_TM, so digits is enough there. OnExit accumulates a float that it returns as the exit duration, so exitTime. I am leaving the odd accumulate-then-return shape of OnExit alone. It is harmless, and collapsing it would stop this from being a strict rename.

I considered going further: extracting a helper that splits seconds into four digits, since the same Mathf.Min(60, ...) expressions appear three times, or folding the four SetSprite calls into loops. I am deciding against both for now. They change structure, and I want this to be reviewable as behaviour-neutral at a glance. The Mathf.Min clamp on the seconds component can never bite, because a value mod 60 is below 60 anyway, but touching it is out of scope.

I need to watch the edge cases where a rename could quietly change meaning. The first-tick branch reassigns the showing array to zeros. That reassignment has to go to showingDigits, otherwise the first flip would compare against the wrong values. The pendingTime <= 0 guard must keep testing the decremented value, not in_time. The tween delay uses pendingDigits.Length - i - 1, which equals the old expression because pendingDigits is the same array as array2 under a new name. The string names passed to CancelInvoke and InvokeRepeating are method names, not locals, so they stay untouched. The public fields and method signatures keep their names, so serialized scene references and outside callers are unaffected. Nothing else in the project needs to change.

There is probably no automated test around this MonoBehaviour. The useful check is to watch the countdown in the editor. The first tick should flip every nonzero digit from zero. Later ticks should flip only the digits that change, with the rightmost digit leading. A tick reaching zero should show all zeros, and OnExit should still return 0.25.